There is currently no way to get a list of the laboratory technicians, with each one's name, specialty and number, sorted by name. The laboratory screens and reports need this list so that a technician can be picked or shown next to their work, just as doctors already can be.

The file is in the SyneVo.Entidades namespace and ends with a region of static helpers, but nothing in it reads the TecnicoLaboratorio table. MedicoCentral.BuscarMedicos already gets doctors by joining Medico to Funcionarios and Entidades for the name, left-joining Especialidades and Titulo, and ordering by name. A technician is modelled the same way, an employee with a specialty code and a number. So I am writing one static query in the same shape and returning a DataTable through Conexao.Select. The columns are Codigo, Nome, Especialidade and Numero, with no title, because technicians have none.

Specialty is a left join, so a technician with no specialty still appears, with an empty Especialidade. The joins to Funcionarios and Entidades are inner joins, so a row whose employee record is missing drops out. Unlike the HR report, I do not filter on status, which means inactive employees are probably still listed. A test should add a technician, then check that the row comes back with the right name and number, and that rows are sorted by Nome.